In the callback that builds the revive leaderboard from loaded best-distance scores, the loop variable is a single letter, `s`, so that long line is harder to read than it should be. Rename it to something descriptive. Behaviour must stay exactly the same.

The callback passed to PlayGamesPlatform.Instance.LoadScores walks over the returned scores. For each one it builds a LeaderboardEntry from its rank, userName, value cast to int, and a flag for whether its userId matches the signed-in player. The loop variable is just `s`. It is used four times on one long line, so a reader has to keep that one letter in mind while reading a dense constructor call. Calling it `score` makes each argument read for itself, e.g. score.rank and score.userName.

This is purely a rename inside the lambda. It touches nothing outside the loop body. The padding loop, the assignment to reviveLeaderboard and the onLoaded invocation are all unchanged. I considered pulling the line apart into local variables, but that would be more churn than the readability problem needs. No test should change. The existing behaviour of filling entries up to reviveLeaderboardRows should hold as before.